The pixel bounds computed for an ellipse region are sometimes one pixel too small. When the region starts at a fractional X or Y, the right or bottom edge gets cut off. Partially covered pixels on the far edges get missed, so region-based data visualization under-samples. The pixel rectangle should cover every pixel the geometry touches.

Right now the code floors geometryBounds.X and geometryBounds.Y so that partial pixels on the near edges are included. Width and height, though, come from Math.Ceiling of the raw Width and Height, with a minimum of 1. That ignores the fraction lost by flooring the origin. With X at 3.6 and width 4.2, the far edge sits at 7.8, so pixels 3 through 7 are touched, which is five columns. Yet ceiling 4.2 from a floored origin of 3 reaches only 8 exclusive, and for other fractions it falls short by a column. The current comment's example of 4.2 giving 5 only works by luck.

The fix is to take the ceiling of geometryBounds.Right and Bottom and subtract the floored origin. That way the rectangle spans exactly from the floored near edge to the ceiled far edge. I keep Math.Max(1, …) so a zero-radius ellipse at an integer coordinate still yields one pixel. I also update the comment to match.

Tests should pin several cases:
- X 3.6, width 4.2 gives x 3 and width 5.
- A case like X 3.9, width 1.2 (far edge 5.1) gives width 3, where the current code gives 2.
- Integer-aligned bounds stay unchanged.
- A zero-size ellipse gives width 1.